Threat Protection's screens, sub-pages and main tab are registered piecemeal inside the general view-model registration, mixed in with unrelated Security Score and settings entries. Ownership is unclear, and some screens risk being created more than once instead of living as one instance each. The Threat Protection UI should be registered in one dedicated place. The supporting services that sit outside those screens must keep resolving exactly as before: the turn-on-everything manager, the Firefox restart, the older dashboard cards, the subscription helper, the state machine and the start demanders. The app should start with the same tab, screens and behaviour.

Today this registration method adds the Threat Protection tab directly. ThreatProtectionContainerViewModel goes in as an IMainScreenTab, next to ThreatProtectionConductorViewModel, ThreatProtectionViewModel, WebActivityViewModel, FileActivityViewModel and the deprecated-screen page. A separate block further down registers the Files, Web and VulnerabilityDetection disabled/enabled/settings sub-pages and ThreatProtectionReportAProblemViewModel. The tab and the screens beside it sit in a builder.Singletons() chain shared with onboarding, disclaimer and Security Score entries. Nothing marks which entries belong to the Threat Protection feature, so moving or changing that feature means hunting through a long generic list.

I want the Threat Protection screens, cards and dialogs to belong to their own Autofac module, registered from the top-level configuration next to AutoMapperModule, UpdaterModule and StartupModule. The reason to make them explicit singletons there, rather than letting them be picked up generically, is that some message-based scanning would probably build a fresh instance per message. That is wrong for screens that hold state. So here I drop the tab, conductor, activity view models, deprecated page and the whole sub-page block, and leave a one-line comment saying they are now that module's. That keeps a later reader from re-adding them. The onboarding, disclaimer and deprecated-screen entries stay here, as do the Security Score ones.

Deleting these lines without a replacement would break the app at resolve time, so the module has to register every type I drop. That includes the IMainScreenTab binding for the container. Without it the tab simply disappears from the main screen and nothing errors. The page-style entries currently pass (null, true, true, false) while the tab passes (null, false, true, false). The module needs to keep those same argument shapes, because I don't want to change what each flag controls as part of a move.

There is also a group of supporting pieces that are not screens, so they don't belong in a UI view-model module. These are ThreatProtectionManager as IThreatProtectionManager (the info bar's turn-on of all features) and FirefoxManager as IFirefoxManager. The older dashboard's DashboardThreatProtectionStateManager also belongs here, with the DashboardOld Threat Protection view models and the Meshnet FeatureListViewModel. The rest are ThreatProtectionSubscriptionHelper, ThreatProtectionStateMachine, and the FirefoxClosedDemander and OpenVPNChangeDemander. I add them as one commented singleton block at the end of this method. The manager, Firefox manager and state machine use the same (null, false, true, false) shape as the tab-style entries. The demanders use asImplementedInterfaces so the demand resolver can collect them through whatever demand interface they implement. Where these are registered today still needs a look. If another registration remains, it should go, so that one interface doesn't end up with two registrations and last-wins surprises. Two types named FeatureListViewModel in different namespaces must stay fully qualified.

Edge cases are mostly about sets. The comment above the first chain says ISecurityFeatureViewModel and IWizardPageViewModel registrations join sets. If any moved page took part in such a set, the module must register it the same way, or consumers of the whole set silently lose a member. The deprecated screen page registered with the true flag is the one I'd check first. The ordering of the module relative to this registration also matters if any type is registered in both places.

A test should build the full container and resolve every IMainScreenTab, checking that the Threat Protection tab is present exactly once. Resolving ThreatProtectionContainerViewModel twice should give the same instance. IThreatProtectionManager, IFirefoxManager, IThreatProtectionStateMachine and IThreatProtectionSubscriptionHelper should each resolve. The set of demanders should include both the Firefox-closed and OpenVPN-change ones.